Nothing checks that the Ticket Editor's printer-codes button puts the chosen control code into the ticket format the user has selected. If the code landed in the wrong format, or the wrong place in it, printed tickets would come out wrong. A regression test should pin down that picking a code while Net Format is selected changes only the net format.

The Ticket Editor lists its formats in the lvwTicketTypes list view. Its codesButton opens a PrintCtlCodesForm dialog with a list of control codes. I want a test that drives this end to end the way a user would. It creates a new document, opens the screen, and selects only the "Net Format" item. It registers a Ui.WhenShown handler that picks "Form feed (12)" in the dialog's single ListBox and presses OK, then clicks the button. Because the dialog is modal, the handler has to be registered before the click.

The test then reads the saved config through FileTests.Config and checks the result. The single NFMT= line must equal the net format with a form feed character in front: "\fGROSS<G><NL>TARE<SP><T><NL>NET<SP2><N><NL2><TD><NL>". The code lands at the start probably because the editor's caret sits at position 0 when nothing has been typed. A check that GFMT=GROSS<G> is still present covers the other half, that the gross format did not get the code. I compare the whole NFMT line exactly, not just look for \f anywhere, so that both where the code lands and which format holds it are pinned down. No production code needs to change for this.